When the samples of a base simulation fail to send to the simulated queue, the simulation is still recorded as Completed and no error is logged, so downstream consumers and operators see a successful run that is actually missing data. The elapsed-time log also misreports long sends, and a status response without an Action element can crash the readiness check. Failed sends should surface as errors, timing should be accurate, and readiness should degrade to not-ready.

Right now the continuation on Task.WhenAll(sendTasks) always builds the base Simulation with Status = SimulationStatus.Completed. It never looks at the task it receives, so a faulted send is silently swallowed: nothing is logged, and the record says Completed. The continuation isn't awaited, so the exception has nowhere else to go. I check t.IsFaulted there, log t.Exception with the simulation id through Logger.Error, and set Status to SimulationStatus.Error on failure. I prefer this to wrapping each send in try/catch, because the continuation already has the aggregate outcome in one place, and the comment above it must now say that a faulted send marks an error instead of "whether or not any send faulted". A cancelled WhenAll isn't faulted, so with this check it would still end up Completed. That probably needs a look, but the sends don't seem to take a token.

The timing log uses clock.Elapsed.Seconds, which is only the seconds part and wraps every minute. A 90-second dump reports 30s. TotalSeconds gives the real duration.

In the status check, Item(0) on GetElementsByTagName returns null when there is no Action element, and .InnerText then throws. The ?. before Item(0) does not guard the InnerText access. Adding ?. there makes the comparison evaluate to false, so IsReady becomes false, which matches the documented "only IsReady=false" path.

Tests should pin three things. A faulted send should yield a Simulation with Error and an error log. A successful send should stay Completed. A response with no Action element should give IsReady false instead of an exception.